When the red helper (NPC 126) has gone in at its town door for the night and is then switched to its farm work, it still counts as being on the town map where the player is. It should be on the farm.

In AppearAITask, the NPC's CurrentMapId is set to mHook.MapId only inside the branch that borrows the entrance hook for its position and direction and hands it back through HookHolder.ReturnHook. When the appear runs without that branch, which is probably what happens when the helper comes back out from having disappeared, CurrentMapId keeps its old value. The helper then still reads as being in town. I will move the assignment out of that block so every completed appear records the hook's map. The note above it says this is how we know which map the NPC is now on. Its ended_callback should then see the correct map. I still need to check that no caller depended on the old value surviving the other path.

The test starts on map 11500 at a fixed position. It puts NPC 126 on AI 126008 with HookId 1150052 and runs until its status is Disappear, with a limit of 1200. It then calls NpcGroupController.ChangeAI(126, 126002, false) while the clock runs. It asserts that CurrentMapId equals Define.Map.ID_FARM and that EngineLoop.Exceptions is empty.